Logging in while the backend is unreachable, or when it answers with an HTTP error, should return a failed result that the UI can show. It should not throw, because an exception here breaks the login flow instead of reporting the failure to the user.

When a call fails, MakeRequest<T, K> catches the exception and builds a fallback Response<object, string> with the message as Error. It serializes that and deserializes it into T. This only works when T's error slot is a string. Where the error type is StringErrorResponse, which is probably the case for login, the JSON string cannot be read into an object, so the fallback itself likely throws. The caller then sees an exception, not a failed response. UpdateServerAsync has a related mismatch: its T carries StringErrorResponse, but its K argument is string.

I'll keep the serialize/deserialize shape and have the fallback's Error match K. A small helper, ErrorOf<K>, returns the raw message when K is string and otherwise wraps it in StringErrorResponse { ErrorMessage }. All three fallback paths will use it, and UpdateServerAsync will pass StringErrorResponse as K. The test should cover both a closed loopback port and a missing path on the test backend, and assert IsSuccess is false for each. It sets OBMELIA_API_URL and restores it in a finally block so later tests aren't affected.